DummyTopPage, the test page that shows its number and pushes the next-numbered page, still uses the Casio-prefixed content page and label types. The project's shared controls are moving to a Dordario prefix, and this page must build against the new names and behave exactly as before.

Today DummyTopPage derives from CasioContentPage. It builds a centered StackLayout with a transparent background and adds a CasioLabel whose centered text reads "This is " plus the Title. The same rename is going through the code around it. CardNavigationControl compares the owner's state against DordarioContentPage.PageState, and other pages now create DordarioLabel and DordarioImage. Once the old names go away, this page is the one still pointing at them, so it will stop compiling.

I could keep the old names alive as thin subclasses or aliases. That would leave two names for one type, which defeats the rename, so I will switch this page to the Dordario page and label types directly. The object initializer, layout options and text stay as they are.

This is not a blind text replace. CasioCompoundControl and the nested CasioLabelFontFamily keep their names elsewhere, so I change only the types this page actually uses. Other files outside this set probably need the same update, and that still needs a look.

The check is that the project builds, and that the page still shows its title label and pushes the next level when its button is pressed.